The grids in the metadata exchange settings form do their own drawing. Unmapped property rows show an empty pink cell, ProjectWise attributes that are already mapped show in grey, the attribute footer is replaced by a hand-drawn count, and row footers are suppressed. This form is shared by the add-ins, and it should show both grids with the grid's normal look and default footers.

Right now gvMetadataExchangeSettings_CustomDrawCell sets the back colour to LightPink on any DmsProperty cell whose value is empty. gvPwAttributes_CustomDrawCell looks up each row's FieldName and greys its fore colour when any property in _propertySet already uses it as DmsProperty. gvPwAttributes_CustomDrawFooter paints "N attributes" itself with the form's Font and a black brush, then sets Handled, which bypasses the grid's own footer and its skin. gvPwAttributes_CustomDrawRowFooter sets Handled with nothing drawn, so row footers stay blank. The wanted result is none of this: plain cells and the default footer drawing.

I am emptying the handler bodies and leaving the methods in place. The designer code probably still subscribes these events, and empty handlers keep that wiring valid without editing the designer file. Unhooking the events there would be tidier but touches more code for the same result. With no Handled flag set, the grid falls back to its default footer and row-footer drawing. I need to check whether the System.Drawing and Linq usings are still used elsewhere in the file. A test should open the form with a property whose DmsProperty is empty and one that is mapped. It should check that the empty cell's back colour is not LightPink, that the mapped attribute's fore colour is not Gray, and that the footer is drawn by the grid and not by the form.